The update view's progress text goes blank or stale for some update steps. Other parts of the service report progress under their own names for the same steps: checking the web, checking notifications, downloading, validating, extracting, staging, installing and shutting down. The view has no text for those names. Each of these steps should show the same message the view already shows for that step, so users always see what is happening.

The switch over ProgressStatus in the update view sets progressText only for the view's own names, such as CheckingForUpdates_CheckingWeb, Downloading_Validating and InstallProgress_InstallingUpdates. The enum also has members that other components probably use for the same steps: CheckForUpdates1, CheckForNotifications, DownloadingUpdatePackages, ValidatingUpdatePackages, ExtractingUpdatePackages, StagingInstall, InstallingUpdates and Shutdown. None of these has a case, so progressText is not set for them and probably keeps whatever value it had before the switch. The fix I want is to stack each of these as an extra case label on the matching existing case, so both names use the same resource string. I treat Shutdown as the cancel path, which gives it ProgressStatus_Canceling. I deliberately do not add new resource strings, because one step should show one message.

The enum could in principle make these names aliases, as is being done for the row-state enum. In a C# switch, though, two labels with the same constant value fail to compile. So as long as they are separate case labels, the ProgressStatus values must stay distinct, and I keep them distinct. CheckForUpdates1 is an unclear name, and I still need to confirm that it really means the web-check step. A test should check that each of these statuses produces the same text as its counterpart, and that the existing mappings do not change.